In the game items code, a few local variables have cryptic one-letter names: `a` in the character loop of `GetName` and `p` in the explicit conversion from `InventoryDB_Record` to `ItemPerson`. They should read clearly, and behaviour must stay exactly as it is.

`GetName` walks each character of `name` and appends every non-space character to `nonSpace`, assigning `name = nonSpace` inside the loop. The loop variable is called `a`, which says nothing about its role. I am renaming it to `c`, the usual name for a character. The explicit operator builds an `ItemPerson` named `p`, sets `itemID` from `rec.id` and `slotID` from `DataService.GetItemData(rec.id).equip`, then returns it. I am renaming `p` to `person`. The same kind of cleanup is going through other classes, such as `cl` becoming `clip`, so this keeps the naming consistent.

This is a local rename only. No signature, field or public member changes, so no callers need touching. The logic stays as it is, including the in-loop reassignment of `name`. A test only needs to confirm that `GetName` still strips spaces. It should also confirm that casting a record still gives the same `itemID` and `slotID` as before.